When "Convolutional Neural Network" is the chosen algorithm in the Classification window, the Instance ID list shows only "-" and never lists any columns. Because a CNN's instance IDs come from the test dataset, the user cannot pick an ID. The window should fill that list from the test dataset once one is chosen.

Right now fillAttributeLists clears listClassAttribute and listInstanceID and puts "-" in each. It reads the DataTable with Files.ReadDataTable and fills the columns only when the algorithm is not "Convolutional Neural Network". For a CNN it never reads a file, so both lists stay at "-". The test dataset handler, after choosing the test file, only toggles btViewTest.Visible and never calls fillAttributeLists. A CNN's instance IDs belong to the test dataset, so that handler is where the lists need filling.

I'll call fillAttributeLists(filename) from the test-file handler, but only when a CNN is selected, so the other algorithms keep taking their columns from the training file. I'll also let the CNN guard through when filename equals txtTestDataset.Text, so the training path still skips reading for a CNN. I still need to check that txtTestDataset.Text already holds the new path by the time the call runs. If it doesn't, the comparison fails. A test should check that choosing a test file with a CNN selected fills listInstanceID with its columns.